The business model layer no longer builds against the current materials model library. That library renamed several enum members and handle properties, gave its enums their own types instead of sharing the business-interface enums, and added or removed fields on some handles, such as the shear panel and moment frame. It also now has type names that clash with the business entities. The code that turns cached material handles into business entities needs to compile again. It must produce the same entities as before, with the new shear panel and moment frame data carried through, so materials keep loading correctly.

This factory code takes handles from the materials model and builds business entities from them, one creator per material kind. Each creator passes handle fields straight into the entity constructors. Several of those fields are enums. Some creators also switch on a handle enum to choose a subclass: FastenerType picks Bolt, Tensioner and the others, and PlateKinds picks Plate, DoubleHingePlate, FieldHingePlate, HingePlate or SideStepPlate. The code relies on the handle and entity sides sharing enum types and member names, and that no longer holds.

There are three kinds of break. First, enum members were renamed: FastenerType.Bolted is now Bolt and Shakeproof is now Tensioner. PlateKinds.Plate, DoubleHinge, FieldHinge, Hinge and SideStep are now Regular, DoubleHingePlate, FieldHingePlate, HingePlate and SideStepHingePlate. Second, the handle enums are now separate types, so passing value.Application, ConnectorGroup, FastenerType, Side, DesignUsage, ProductType, SteelShape, StrapShape, GeneralHardwareType, Kind or WasherShape into an entity constructor no longer type-checks. Third, some handle members changed. On the shear panel, NetPanelHeight and NetThickness become PanelHeight and PanelThickness, SupplementalMaterials and BearingCondition are gone, and MinimumScrewQtyTop, MinimumScrewQtyBottom, ScrewHolesAvailableAtEdges and HoldownDistanceToEdge are new. On the moment frame, NominalColumnCenterToCenterSpan becomes NominalFrameSpan, and HoldownDistance and Weight are new. The shear panel and moment frame entity constructors probably have to change to match; that still needs a look. Importing LormeNix.Materials.Model also brings in names like Material, Bolt, Plate and Manufacturer that now collide with the business entities.

For the collisions I plan to add using aliases that pin each short name to the BusinessEntities type. The alternative is qualifying every constructor call, which would clutter dozens of call sites. For the enums I plan explicit casts to the business-interface enum at each argument. A per-enum switch would be sturdier but much larger. A cast is only correct if the integer values line up member by member, so I need to compare each pair. The pairs are ApplicationEnum, the group enums, FastenerTypesEnum, PlateKindsEnum, SideEnum, DesignUsage, SheetProductTypeEnum, RollProductTypeEnum, SteelShapeEnum, StrapShapes, GeneralHardwareTypeEnum, WasherShape and UseTypeEnum. If any pair differs, the cast compiles but maps to the wrong member without any error.

The plate switch needs particular care. The comment there says the handle's runtime type must agree with Kind, or the cast to DoubleHingePlateHandle, FieldHingePlateHandle, HingePlateHandle or SideStepPlateHandle throws. Renaming the case labels keeps that dispatch intact. If the new enum has a kind with no case label, though, the entity stays null. The same holds for the fastener switch. I should check which members the new enums add, and not assume the renames cover everything. ConnectionFixingInfo is built in two places with Side, and both need the SideEnum cast.

Other mapping files change in the same way: property value conversion, cost rules, material properties, application categories and non-stock-length costs. This file only has to line up with the new handle surface.

Tests should pin down the value mapping. For every enum pair, each handle member should become the entity member of the same meaning. The fastener switch should build a Bolt for Bolt and a Tensioner for Tensioner. Each plate kind should produce the right entity subclass without a cast exception. A shear panel built from a handle should keep panel height, thickness, use type and the four new screw and holdown fields. A moment frame should keep frame span, holdown distance and weight.